The chromatogram/spectrum tool handlers cast `uiState.ChromSpecPane` to `IPlotControlPane` every time they touch auto-scaling: when reporting the AutoScale, AutoScaleX and AutoScaleY tool states, and when executing those tools. The casts are noise and hide what the pane exposes. The auto-scale logic should read directly against the pane, with no change in behaviour.

Today the state-update code for AutoScale casts `uiState.ChromSpecPane` to `IPlotControlPane` to read `CanAutoScale` and `AutoScale`. AutoScaleX and AutoScaleY do the same to read `CanAutoScale` for their Enabled flag. The execute path casts again to set `AutoScale = true` and to call `AutoScaleX()` and `AutoScaleY()`. I can drop these casts only if the declared type of `ChromSpecPane` already exposes these members directly, either by being or deriving from `IPlotControlPane`. Nothing else is meant to change here, so that is probably the case. I still need to check the declaration to be sure.

If `IPlotControlPane` is implemented explicitly on the pane's class, or if the pane type declares its own `AutoScale` member, the uncast call could compile against a different member or fail outright. I need to confirm the type and build. Beyond the type check, the change is purely mechanical: the same members are read and invoked in the same cases. No other file needs to change.

A test should pin down behaviour. It should check that the AutoScale tool's checked and enabled state mirrors the pane's `AutoScale` and `CanAutoScale`. It should check that AutoScaleX and AutoScaleY are enabled exactly when `CanAutoScale` is true. It should also check that executing each tool sets `AutoScale` or calls the matching axis method on the pane.